The lobby's collection dialog cannot show its collections yet. Its row prefab has no slots wired up, so a row cannot display which heroes or jobs a collection requires, whether each one is achieved, or let the player see and pick a row. Each row should show its required heroes with their cards or job icons and achieved marks. Then the collection flow can be exercised end to end, including choosing a row and taking it.

When the lobby scene is set up, the code already fills in the lobby's spawn heroes, but it does nothing for the collection dialog. The dialog's child prefab, NCollectGroupGui, is loaded with an empty m_CollectObject array. Its slots also have no m_CardInfo, m_SpJob or m_Achieve. So a row has nothing to bind a collection's heroes to. The test needs to check which cards sit in the active slots of the waiting row and that each one is marked achieved. I'll add a step to the lobby setup that loads the NCollectionDlg prefab and reaches the row through mChildPrefab. It then builds five "CollectObject" children, and each gets a "Card", an "SpJob" and an "Achieve" object, using the existing Children, Child and Objects helpers. Five is how many heroes a deck holds.

Because the prefab is loaded once and shared, I return early if m_CollectObject is already non-empty, so repeated lobby setups don't stack slots. The mChildPrefab entry also has to be registered with PrefabScreens as an NCollectGroupGui. The test should check the clear and take-able marks, the slots with cards 1, 2 and 3 achieved, that selecting a row sets the toggle and name, and the take.